The DCA app's device connection code depends on an outside Kmt.Ets.Dca assembly for DcaException and its old reason codes (NOT_SUPPORTED, ADDRESS_UNKNOWN, FAILED). The app should report connection failures through its own exception kinds, with reasons that say what actually went wrong.

When no usable connection exists, the code throws a DcaException. If the device has an individual address, the kind is NOT_SUPPORTED. If it has none, the kind is ADDRESS_UNKNOWN. The catch block sets IsConnected to false and rethrows. It keeps the Reason of an inner DcaException, and any other failure becomes FAILED, with the localized ERR_CONNECTION_FAILED text and the original exception attached. DcaException and its kinds come through the Kmt.Ets.Dca using. Since DcaException probably now lives in the app's own namespace, that import goes away.

The new kinds are more exact. A device that has an address but cannot be reached is MissingInterface. A device with no address is MissingIndividualId. An unexpected failure is Unknown. I am keeping the existing structure: the condition, the propagation of an inner Reason, and the message and inner exception. Callers that switch on the old kind names still need checking. A test should cover both missing-connection branches and confirm that a non-DcaException surfaces as Unknown.